In the dictionary editor, when the grid is sorted by Word and I change a word so that it moves in the sort order, my later edits to the same entry, such as its explanation, can land on a different word. Edits should always stay with the entry shown in the edit boxes, whatever the sort order. Otherwise the saved dictionary ends up silently corrupted.

Today RefreshRow takes dataGridView.CurrentRow and writes every edit box into its cells, but only when that row's guid matches t_guid. In a sorted grid, writing the Word cell re-sorts the rows, so CurrentRow then stands for another word. The guid check then fails, or the grid position points elsewhere, and the next keystroke in t_explanation is dropped or lands on the wrong entry. The selection-handling code also sets CurrentCell partly so that RefreshRow can write at all. I'll drop the grid as the target and find the row in workDic by matching guid, then write the DataRow fields directly. A DataRow keeps its identity when the view re-sorts. Re-selecting the moved row after each write would be the other option, but it is fragile and fights the sort. Scanning workDic on every keystroke is linear, which is probably fine. Setting CurrentCell is still needed because t_example_Leave carries on from CurrentRow, so I'll reword that comment.

For the test, I'll sort by Word ascending and click "candid". Then I'll rename it to "zzcandid" so it jumps to the end, set the explanation to "frank", and save. The check is that genDic.xml holds zzcandid with Type adj. and Explanation frank together.